Filtering the trading journal by entry time frame does not work. If only a time-frame filter is chosen, with no rating or rating-class filter, the rating data is never read, so the filter has nothing to match on and every trade state comes back. Loading also breaks when a rating row has no strategy tag. Time-frame filtering should return only the trades whose rating data matches, and missing strategy tags should be tolerated.

Right now the ratings query block runs only when settings.TradeRatings or settings.TradeRatingClasses has entries. That block fills in each TradingJournalItem's EntryTimeFrame, RatingsJournalId and StrategyTag through notesDictionary. Because it is skipped for a time-frame-only filter, nothing on the items reflects time frames, and the method ends by returning every value in TradeStates. I'll add settings.TimeFrames to the guard so the block also runs for time-frame filters. The time-frame condition itself probably has to go into the SQL that builds this reader, and that still needs checking. Once the block runs, I can return only items with RatingsJournalId > 0, meaning a matching rating row set them, whenever TimeFrames is non-empty. I'm scoping the post-filter to time frames on purpose, so the results for the existing rating filters don't change.

In the same block, reader.GetString(6) throws when the strategy tag column is NULL, so I'll use IsDBNull and store null. StrategyTagId still goes through GetInt32(7), which will throw on NULL the same way; that column's nullability is worth checking. Tests should cover a time-frame-only filter returning only matching trades, an empty TimeFrames list behaving as before, and a rating row with a NULL tag loading cleanly.